The third-grade availability check in `AudioCheck` is harder to follow than it needs to be. The loop sits inside a null check with a separate else branch, so the "no data means unavailable" rule is buried. I want it flatter and easier to read, with exactly the same on-screen result for every animal and language.

Right now `AudioCheck` wraps the loop over `_DataVo.thrdGrade` in a null check. When an entry's `Name` matches `nameClip`, it turns child 1 of `BtnOf` on if `Desc_ThrdGrade` is null and off otherwise. The else branch turns child 1 on when `thrdGrade` itself is null. The logic is right, but the nesting pushes the real work four levels deep and puts the comment about unavailability far from the case it describes. I'll fold the null guard into the loop condition so a null array simply runs zero iterations. Then I'll follow the loop with its own `thrdGrade == null` check that sets child 1 active, with the comment directly above it. An early return for the null case would also flatten the code, but the method probably does more work after this block, and returning early would skip it.

The behaviour has to match exactly. A null array shows child 1. A match with a null description shows it, and a match with a description hides it. An empty array, or one with no matching name, leaves child 1 as it was. Tests should cover those four cases. Nothing outside this method needs to change.